Field descriptions spell the same meaning in different ways: this one reports its condition as `eCondition.M` and its value type as `Enumerated`, while siblings use `MANDATORY`, `UserDefinedField`, `Opaque` or `NULL_TYPE`. Each mandatory, list-restricted field should report `Mandatory` and the `String` value type, so that code reading these descriptions treats them alike.

Today this description returns `eCondition.M` from `CondCode`. Its `ValueConstraints` pairs `eValueType.Enumerated` with a `MemberOf` over "0" and "1", with the flag set to false. Other descriptions say "mandatory" through other enum members and use other types for the same kind of string membership list. Any consumer that compares against `eCondition.Mandatory`, or switches on value type, probably handles these fields differently for no real reason. I will use `Mandatory` and `String` here. The membership test compares the value against listed strings, so `String` describes what is actually checked. I leave the member list and the false flag unchanged, so the accepted values and the case handling inside `MemberOf` stay the same.

I could keep the short or upper-case enum members as aliases instead. That would keep the duplicate meanings alive, so I would rather bring every description into line. The sibling descriptions need the same edit, and I still need to check whether `M`, `Enumerated` and the other variants are used anywhere else before anyone retires them. A test should pin down three things: `CondCode` equals `Mandatory`, the value type is `String`, and "0" and "1" pass the membership check while a value such as "2" fails.